The example creature's animator declares an "attack" trigger, and its weapon picks its animation with a name check: the item called "attack" plays "attack", and every other weapon plays "swing". That special case makes the creature's weapon behave differently from every other item, so the example is harder to read and less useful as a template. Every primary attack should use one "swing" animation, and the creature's animator should expose a matching trigger. The unused collections import should also be cleaned up.

Right now Creature adds an Animator whose only parameter is a trigger named "attack". Item builds m_attack with m_attackAnimation set by a ternary: "attack" when the item's name is "attack", otherwise "swing". The creature's default item is Item("attack", ...), so it takes the first branch and points at the "attack" trigger. Every other weapon points at "swing". Two items built by the same helper end up wired to different animations, and the reason is only a name match.

I'm taking the simplest route. Every primary attack uses "swing". I rename the creature's animator trigger to "swing" so the default item still finds a parameter of that name. The secondary attack stays "swing_secondary". I also update the comment on Creature to say the animator "swings". The System.Collections.Generic import goes away as well. I need to confirm nothing else in the file uses List, Dictionary or the other collection types before I drop it. I should also check whether any other code sets or looks up an "attack" trigger on this animator, because that would now silently do nothing. A test should check that the creature's Animator has a "swing" Trigger parameter, and that an item named "attack" and some other weapon both end up with m_attackAnimation set to "swing".